The title-lookup code holds the resource key for a title code in a local named `str`. The name does not say what the value is, so a reader has to follow every use to see that it is a resource key. I want it renamed to something descriptive, with the comment updated to match. Behaviour must stay exactly the same.

In this branch, `titleID` 1, 2 and 3 map to the resource keys "TitleMr", "TitleMrs" and "TitleMs". Any other code hits `default`, which returns the still-null local, so the caller gets null. The second switch chooses a culture from `Language`: 0 gives French, 2 Spanish, 4 Italian, and everything else English. The value is then passed to `resourceManager.GetString`. The local's only job is to be that lookup key, so I will call it `resourceKey`. I will update every use and the comment that mentions it.

I considered restructuring, for example returning null directly in the default case or using a key dictionary. I am not doing that, because the request is only about readability and I want behaviour to stay identical, including the null return for unknown codes and the English fallback for language values 1 and 3. Since the name is local, nothing outside this method depends on it. An existing or added test should confirm that codes 1–3 resolve per language, and that an unknown code still returns null.